The dialogue node code is cluttered with redundant casts such as `((Object)graph).name`, `((Component)instance).gameObject` and `(DialogueGraph)(object)graph`. They make simple member access hard to read and maintain. The code should use plain member access and behave exactly as it does now.

In this node, `Execute` stores `_dialogueState` under the graph's name plus "State". `IsAvailable` resets that variable to 0 when `CheckAllParents` fails on the "_previous" port. Both build the key through `((Object)graph).name`. Related nodes use the same pattern with `((UnityEngine.Object)graph)`, `((Object)mission)` and `((Component)instance).gameObject`, plus a double cast `(DialogueGraph)(object)graph`. If `graph` and `mission` derive from UnityEngine.Object, and `instance` from Component, the casts add nothing. `.name` and `.gameObject` resolve to the same members without them, so I'll drop them everywhere.

One risk needs a check first. If any of these types declares its own `name` member that hides Object's, removing the cast would read a different value. The variable key would then change, and saved dialogue state or mission lookups would break. I'll check each type's declarations before editing. A test should confirm the "State" key and mission names come out the same as before.